The test fixtures build extra gun barrels in two places with different spacing: player ships put them 0.15 apart and enemies 0.2 apart. I want one shared barrel setup with a single 0.2 spacing, so ship and enemy fixtures stay consistent and the shot-height tests match it.

Right now `Cena.Nave` has its own local `Cano` helper that places `cano1` at +0.15, `canoCentro` at 0 and `cano2` at -0.15. It special-cases `Nave14IA` by type so that `cano2` goes to 0 and `cano3` to -0.15. `Lote1Inimigo` loops over cano1..cano3 at `(2 - i) * 0.2`. The status icons are also built separately, in `Lote1Icone`. I'll move barrel creation into `Combatente`. It will use one table of offsets at 0.2 and fill fields through `Campo`, so nothing already set gets overwritten. Instead of checking for `Nave14IA`, I'll decide on the three-barrel layout by whether the class has a `cano3Obj` field. That way any class with three barrels gets the centred middle barrel. The icons go into `Efeitos`: they stay inactive and get a 3 s `ParticulaDelete`.

There is one edge case. An enemy with `cano1Obj` and `cano2Obj` but no `cano3Obj` used to get `cano2` at 0 and will now get it at -0.2, so the enemy tests probably need a look. In `NavesTests`, the `Nave02IA` impact heights should become -0.2 and 0.2, and the three-barrel ship's heights should become -0.2, 0 and 0.2. The impact counts and `Motor.Erros` checks should still hold.